In the in-game debug menu, the handler that places a point light at the raycast hit position stores the new object in a local named `gameObject`. That name reads like the component's own property and hides what the object is for. Give it a name that says it holds the spawned light, with no change in behaviour.

When the button is pressed and `Voxel.Raycast` hits something, the code creates a bare GameObject and moves it to `Voxel.voxelRayHitInfo.hit.pos`. It adds a Light, then sets type Point, range 15 and intensity 0.8 through repeated `GetComponent<Light>()` calls. The local is called `gameObject`. Inside a Unity component that name shadows the inherited `gameObject` property, so a reader can easily think the debug window's own object is being moved and changed. I'll rename the local to `lightObject` in every place it is used in this block.

I'm keeping this a pure rename. The unused `light` variable and the redundant `GetComponent` calls could be tidied up, but that is a separate cleanup, and leaving them keeps the change obviously free of side effects. Nothing outside the block refers to the local, so nothing else needs to change. No test is needed beyond checking that it compiles. A quick manual check should confirm a point light still spawns at the hit point.